The JNI callback wrappers in the NotificationCompat bindings store each result in a temporary `__ret` local and then return it on the next line. This adds noise to every handler. The handlers should return the call result directly, with no change in behaviour, so they are easier to read and review.

In this file's handler for `GetLocalOnly` on `NotificationCompatImplApi20`, the code resolves `__this` and the `Notification` argument through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`. It then assigns `__this.GetLocalOnly (p0)` to a `bool __ret` and returns that. The temporary does nothing. For a primitive bool there is no handle conversion or ownership step between the assignment and the return, so returning the expression directly is the same thing. I'm folding it into a single return. I am not touching the `GetObject` calls or the `Register` attribute.

The same pattern runs through the Base, Jellybean and KitKat impl handlers for Build, GetActionCount, GetCategory, GetExtras, GetGroup and GetLocalOnly. I'm applying the same collapse to all of them. Where the wrapped value passes through `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString`, I keep those calls, so the local-reference behaviour stays the same. No new tests are needed. Existing callbacks should still return the same values, including a null Bundle or string coming back as a Java null.